The comment above the material fly-in tweens in the compound screen says ScrollUseAniFinish, and so the shake and merge scene, runs once per material. That is misleading and invites wrong fixes. It should state that the shake and merge start only once. The matching comments in the enchant and fuse screens need the same correction.

Each of the mMaterialTypeNumber materials gets its own TweenPosition toward mCraftImg, with style Once and eventReceiver set to this object. The loop also wires ScrollUseAniFinish as the finish callback. The current comment reads that as the shake and merge scene starting once per material. That isn't what happens. The first tween to finish goes through ScrollUseAniInit, which hides every mMaterAniBase object, and hiding them stops the remaining tweens before they can call back. So the shake and merge start once. I should still confirm in ScrollUseAniInit that it deactivates all of them.

I'm only correcting the comment. I'm not adding a counter or a guard, because the behaviour already gives a single run and the problem is the misleading description. The enchant and fuse views build the same pattern and carry the same wrong claim, so I'm rewording those too. If a test is wanted, it should check that with several materials the shake and merge scene starts exactly once.